Processing a PDS extension request fails when the XML starts with a declaration or comment before the root element. It also fails when a requested node lacks the attribute being read. Such requests should be handled normally: a missing attribute should read as an empty string, not crash.

Two failures share a cause: the code assumes the XML has a fixed shape. The request handler takes requestDoc.FirstChild as the root node. If the document begins with an XML declaration, a comment or a processing instruction, that first child is not the element, so later lookups on it go wrong. The null check for the root still covers an empty document. Using DocumentElement always returns the real root element, or null when there is none, so the existing RES_ERR_RootNodeNotFound path keeps working unchanged.

The attribute helper casts node.Attributes[Attribute] and reads .Value straight away. When the Count == Index node has no such attribute, the indexer returns null and this throws a NullReferenceException. Returning "" in that case fits the method's string return type. Tests should pin a request with an XML declaration before the root, and a matching node that omits the attribute and yields "".